When a range value item has an empty Value, the code generator still emits a const int member whose value is null. That output cannot compile. An empty Value should be handled the same way as a null one: a nullable, non-const static readonly int field holding null.

SetUpFieldForIntValue turns a RangeValueItem's string Value into an int member. A parsed value becomes the field's Value. Afterward, a check switches the field off const and onto static, probably ending up as a readonly int? holding null. That check only looks for null. An empty string falls through and the field stays const, so the generated code is a const int set to null, which a const int cannot hold. The comment above the check even records this gap. The fix is to widen the condition to string.IsNullOrEmpty, so empty behaves like null. I also need to update the summary comment and the inline comment.

Whitespace-only Value still takes the old path. Whether that path also gives broken output depends on how the parse step treats it, and that is worth a look. A test should feed an empty Value and check that IsConst is false, IsStatic is true, and the emitted member is a nullable int holding null. It should also confirm that null still behaves this way and that a numeric string stays const.